The app has no way to fill its product catalogue. Product images and their matching description images need to be downloaded from the URLs listed in the Products and ProductsDescr string-array resources. Each product must stay paired with its own description so the products screen can show them together.

Right now this class has LoadBtm, which downloads and decodes a single Bitmap from a URL. It also has the static Products and ProductsDescr collections. Nothing reads the two new string-array resources or fills those lists. I'll add an async static method that takes a Context, reads both arrays, clears the lists, and loops over the product URLs. It awaits LoadBtm for the product and for the description at the same index.

The main risk is the lists drifting out of step. If one image fails and the other is added, every later product would show the wrong description. So I add a pair only when both bitmaps are non-null.

The loop bound comes from the products array, so ProductsDescr must be at least as long, or indexing throws. That relationship between the resources is worth checking.

Downloads run one after another. That is simpler than parallel fetching, and it keeps ordering trivially correct.

Callers still need to invoke this, probably before the products screen opens. A test should pin down that a failed half drops the whole pair and that the two lists always end up the same length.